Each time the blur background is shown, BlurOnce captures a fresh screen-sized texture and never frees the previous one. Popups that open repeatedly therefore leak GPU memory. Only the latest capture should be kept, and earlier ones should be released when a new blur replaces them.

Right now the capture routine blits the blur material into the target, then builds a local Texture2D sized screenWidth by screenHeight in RGB24 and reads the pixels into it. Nothing calls Destroy on it. Unity textures are native objects and are not collected like managed memory, so every OnEnable leaves one more full-screen texture behind. The fix is to keep the capture in a field and destroy the old one just before a new one is made. I could free it in OnDisable instead, but the texture is probably still shown after the blur finishes, so I free it only when something replaces it. The null check covers the first run.

The test should show one popup to get a first blur and save the old raw.texture. Then it shows a second popup and checks that the old reference now compares equal to null, Unity's destroyed state, and that raw.texture holds a new capture.